Receipt and payment vouchers post the money in the wrong direction. When I save a receipt, the cash (opposite) account is credited as if money went out. A payment debits the cash account as if money came in. The entry page also hides the wrong column for each kind. Invoice-linked vouchers, default rows and imported amounts land on the wrong side too. On the dashboard, the receivable and payable cheque lists hold each other's vouchers. A receipt should bring money into the opposite account and a payment should take it out, so that balances and reports are right.

In VoucherBE the branches keyed on VoucherKinds.Payment and VoucherKinds.Receipt hold the correct accounting, but each sits under the other kind. The three-row branch credits the item account with the full amount. It debits the opposite account with the amount less the discount and the discount account with the discount. That is how a receipt works: the party account is credited and cash comes in. Yet this branch runs for Payment. The other branch sets the teacher debit and credit rows and reassigns MovementNumber after SetCredit, and it runs for Receipt. The same inversion repeats wherever the kind picks a side. Default value rows put Credit on payments and Debit on receipts. The row import puts the single amount on the credit side for payments. The balance charts query cheques with Payment for the receivable list and Receipt for the payable list.

The cause is a labelling mix-up between the kinds, not a sign error inside either branch. So I swap which kind each branch, switch case and condition answers to, and leave the bodies alone. That keeps the discount split and the balance checks working, and the worked example of credit 1000 with discount 50 still adds up. I could instead flip debit and credit inside each branch, but that means rewriting logic that is already right and risks the discount arithmetic. Swapping the enum values themselves would probably reinterpret every stored voucher's kind, so I don't want that either.

The comments move with the code. The three-row branch now describes a receipt. The remark about movement numbers now says the receipt branch does not repeat that step. The cheque-status block inside the three-row branch now runs for cheque-type receipts and still sets VoucherStatuses.PDCPayable. Whether that status name suits a receipt still needs its own look. Vouchers already posted under the old mapping keep their reversed rows, and they probably need checking separately.

Other places agree with the old mapping and must change along with this. The voucher page's ShowDebit and ShowCredit should hide debit for a receipt and credit for a payment, so users type on the side that gets posted. In the store invoice-voucher code, a Payment currently puts the paid total into InputCredit of the first line and a Receipt into InputDebit. Those flip to debit for payments and credit for receipts, in all three spots that fill voucherItemList[0].

On tests, the store unit test asserts that a Receipt gets the invoice amount on the debit side and a Payment on the credit side. That is the old mapping, so it goes. The page test that types a receipt or payment and checks the saved total of 120 with one row should also pin down the direction. After save, it should query the TeacherVO row for the cash account and expect a debit of 120 and credit of 0 on a receipt, and the reverse on a payment. That tests the result end to end through the page instead of only the side a field lands on.

Edge cases: kinds other than Receipt and Payment still take both sides for default rows. On import they still get no amount and validation drops the row, so nothing changes for them. The null-voucher case on the page still shows both columns. I'll check that no other callers pick a side from VoucherKinds, since any I miss would bring back the mismatch.